The DocuBridge connector still talks to the back-end services through old generated API clients: CoreServices v6, JobManagementServices v3 and SubmissionRepository v6. The rest of the workflow connector is moving to the current service API versions. This connection should use the same client versions so that the services resolve and behave consistently across the connector.

Today DocuBridgeConnection imports the CoreServices v6, JobManagementServices v3 and SubmissionRepository v6 client namespaces. GetJobResults resolves a fully qualified v3 IJobManagementServicesClient through this.Get and calls Jobs_GetActivityResultsAsync. The connector's registration code and its other files are moving to CoreServices v8, JobManagementServices v5 and SubmissionRepository v7. Once that happens, the container probably no longer registers the v3 client type, so the lookup in GetJobResults would fail at runtime rather than at compile time. I bump the using directives and change the fully qualified type in GetJobResults to v5. I keep the explicit qualification rather than relying on the using, because the connector also has an extension-contract IJobManagementServicesClient, and that name could be ambiguous.

I still need to check that Jobs_GetActivityResultsAsync exists in v5 and still returns a dictionary of string to string collections. Other calls in this file into the v8 and v7 clients also need a look for renamed parameters, since Jobs_GetJobsAsync did change shape in v5. A test should resolve the v5 client through the connection and check that GetJobResults returns the activity results for a job.